When a diagram is printed without naming a printer, the print dialog appears, but cancelling it still sends the diagram to the dialog's default queue. Cancelling should print nothing. A user who backs out of the dialog expects the job to be dropped, not printed.

In the `Print` extension on `DiagramViewer`, a null `printer` makes the method open a `System.Windows.Controls.PrintDialog`. It calls `ShowDialog()`, ignores the result, and takes `printDialog.PrintQueue` either way. The doc comment even says the queue is used when the dialog is cancelled. So a cancel falls through to printing on whatever queue the dialog holds by default.

I'll check the nullable bool that `ShowDialog()` returns and go on only when it is exactly `true`. Both `false` and `null` count as cancelled. The method returns `Task`, so a cancel returns `Task.CompletedTask` and callers awaiting it see a normal finish with no exception. Throwing or returning a cancelled task would break callers that don't expect it. When the caller passes a printer, nothing changes. The doc comment needs updating. A test would need the dialog behind a seam, which probably doesn't exist yet, to pin down that a cancel sends nothing to the queue.